The survey tests and the area measure tests each carry their own private copy of the same helper, which turns a list of (x, y) pairs into the coordinate array that tile selection takes. The only reason either file imports the Ecosim namespace is this helper. The duplication means any fix or change has to be made in more than one place, and every new test file that selects tiles would have to copy it again. I want a single shared way for tests to build a tile selection. The test behaviour should stay exactly as it is.

Today SurveyTests and AreaMeasureTests each declare a private static Tiles method that takes params (int x, int y) tuples and uses System.Array.ConvertAll to build an array of Coordinate. The two bodies are identical. Both files import Ecosim only to name Coordinate inside that helper. The tests then hand the result to game.control.SelectTiles and assert on the count it returns, for example 3 when one of four tiles falls outside a pond or canal. Other test files may define the same helper too. I still need to look for them.

The root cause is that the helper sits in each test class rather than next to the test-facing API. Every test that selects tiles already builds a Game, and that class already holds small helpers like Map, List and Sum. So a static Game.Tiles belongs there naturally, and call sites read as Game.Tiles((85, 130)). I could create a separate static TestHelpers class or a base class for the test fixtures. But a base class would force inheritance on xUnit test classes for a single method, and a new utility class adds a file for one function. Game is already the shared test surface, so I'll put it there.

In Game I'll write the method as public static Ecosim.Coordinate[] Tiles(params (int x, int y)[] tiles) and use Array.ConvertAll with the fully qualified Ecosim.Coordinate. I can't yet confirm that Game's file imports System, because its using lines are outside what I have open. If it doesn't, the unqualified Array won't compile and I'll need to add the directive or qualify it. Qualifying Coordinate avoids pulling Ecosim into scope in Game, where it might clash with other names. Once the helper moves, SurveyTests and AreaMeasureTests can drop their using Ecosim, because nothing else in them names an Ecosim type directly. They still need Ecosim.SceneData for Data. If the compiler complains about a stray reference, I'll restore the import rather than qualify each use.

The change should be purely mechanical. The method keeps the same signature shape and conversion, so each call produces the same coordinates in the same order. Nothing checks whether a tile is valid at construction; out-of-area tiles like (10, 10) or (50, 50) still pass through, and SelectTiles decides what counts. Single-tile calls like Game.Tiles((85, 130)) still work through params. If any call passes an empty list, it still yields an empty array. Making the method static matters because it is called as Game.Tiles, not on an instance.

Besides these two files, I should probably migrate any other test class with its own copy so the duplication goes fully. I'll search the test project for private Tiles helpers and for ConvertAll into Coordinate. Every call site that still uses the bare Tiles name has to be renamed, or the build breaks.

No new test is really needed, because the existing assertions already cover the behaviour: SelectTiles returns 3, 2, 1 or 0 for the given lists, and the survey layers, budgets and research entries stay the same. The full suite passing unchanged is the check. If I want the helper itself pinned, a small test would confirm that Game.Tiles keeps input order and maps x and y to the matching Coordinate fields.